In the Skald Feast button handler, the result of Tech.HoldFeast() goes into a local variable that exists only to be passed to Toast on the next statement. Other files are getting the same kind of tidy-up, dropping needless temporaries and casts. This handler should do the same, with the behaviour unchanged: the refusal message or the success text still appears as a toast.

Right now the button handler calls Tech.HoldFeast(), stores the result in the local fm, and then calls Toast(fm ?? success text). HoldFeast returns null on success and a message on refusal, as the comment above it says. The local is read exactly once, right away, so it only adds noise to an already long one-line statement. I could leave it as a named result, but the name fm tells the reader nothing the null-coalescing doesn't already say. Passing the call straight to Toast matches the wider tidy-up of single-use temporaries.

The order of evaluation stays the same. HoldFeast runs first and its result is checked for null. Only then is the success string built, from Tech.FeastSeconds as read at that point. So any state HoldFeast changes is visible in the same way as before. No other code refers to fm. A quick manual check is enough: click with enough mead and see the success toast, then click without enough and see HoldFeast's refusal text.